The transition callbacks in UITransition are cluttered. Each of onHide, onShow and onOver is first copied into a throwaway local (onHide2, onShow2, onOver2) and only then null-checked and invoked. This makes a small fade routine harder to read. I want the callbacks checked and called directly, with the timing and order unchanged.

Right now the transition fades the image to 1 over duration. On completion it invokes onHide, then waits 0.25 seconds, invokes onShow, waits 0.15 more, and fades back to 0, invoking onOver when that finishes. Every invocation goes through a local alias like onHide2 before the null check. The aliases add nothing here. They would guard against another thread reassigning the delegate between the check and the call, but these are captured parameters, so that is probably a non-issue on Unity's main thread.

I'll drop the aliases and test and call the captured parameters directly. The null-conditional form onHide?.Invoke() would be even shorter. I keep the explicit if-block because it stays closest to the existing structure and is plain to read. Behaviour should be identical. A null callback is still skipped, and the intervals and fades stay the same. A quick check should confirm that all three callbacks fire in order and that passing null for any of them does not throw.